Selection transfer fails when a body contains more than one entity that has neither an entity name nor a model name. All such entities land under the same empty key in the model-name cache and the add throws. Unnamed entities should be skipped so the transfer completes.

While building the per-level caches, I read each entity's name with currentActiveDoc.GetEntityName. A non-empty name sends the entity into currentLevelEntitiesEntityName, and anything else falls through unconditionally to currentLevelEntitiesModelName keyed by ModelName. When ModelName is also string.Empty, the key is the empty string, so a second fully unnamed entity in the same body makes Add throw. The comment already says Add throws on duplicate keys. It just never accounted for empty being a likely shared key.

An entity with no name of either kind can't be matched by name later anyway, so I only cache under the model name when it is non-empty and otherwise drop the entity. Switching to TryAdd or the indexer would hide genuine duplicate names, which the current design deliberately surfaces, so I keep Add. A test should build a body with two entities that have both names empty and check that no exception is thrown. It should also confirm that an entity with only a model name still gets cached under that name.